When a player turns music or sound effects off and then plays a level, the settings screen reached from the menu shown after the level no longer shows the Music and FX toggles as off. Those icons should always match the current sound settings, however the menu was reached.

In MenusUIManager's setup, UpdateUI runs and then the No Ads button is hidden or shown. Nothing there sets MusicImg and FXImg from SoundManager, so a freshly loaded menu probably shows the default sprites. The existing test passes only because it checks the settings screen in the menu's first session, where the toggle handlers have just changed the sprites. My fix is to set MusicImg.sprite from SoundManager.Instance.musicOn and FXImg.sprite from fxOn right after UpdateUI. I could put this inside UpdateUI, but that method does other work and I have not checked who else calls it, so keeping the two assignments beside the call is the smaller, clearer change.

The test should extend the current case. After turning both options off, go back, play a level, force a win through CopterLifeController.win(true), and wait for the end screen. Then click EndHomeButton, open settings, and assert that MusicOff and FXOff still show.